The generated JSON-producing XSLT should turn elements marked xsi:nil="true" into null. Today those nil elements come out as empty strings ("") instead of null, so the JSON output cannot tell a nil value from an empty one.

For each Leaf, the generator writes an xsl:choose. When the node matches the test built from XPath(nsMngr, se) plus a filter, the leaf is output as an escaped string. Otherwise it is output as null. For element leaves the filter is "[not(xsi:nil='true')]". That predicate checks a child element named xsi:nil, not an attribute. Such a child never exists, so the filter always passes. A nil element that is present, usually empty, then takes the string branch and comes out as "". The fix is to make the predicate test the attribute: "[not(@xsi:nil='true')]". I also reword the comment to say the xsi:nil is an attribute. Attribute leaves keep an empty filter, because attributes cannot carry xsi:nil.

Some cases should stay as they are. A missing node still gives null. An existing empty element without xsi:nil still gives "". The xsi prefix has to be declared in the generated stylesheet. I think it already is, since the old predicate used it, but that needs checking. The value is compared literally with 'true', so xsi:nil="1" is not treated as nil. A test should run the generated XSLT on a document that has a nil element, an empty element and a missing element, and expect null, "" and null.